The scheduled Edookit people import job no longer builds: the EF model now lives in CSBeHereEFModel with CsbehereDbContext, and Import.ImportPeople's parameters have changed. The job should compile again against the new model and import API while still importing only active pupils and staff from Edookit, running unattended, and creating any missing course groups it comes across.

Today the job loads the single EdookitSetting from a DraviraDbContext and checks ConnectionFilled, returning "Edookit nastavení nejsou vyplněné" if it fails. It then waits for the pupil and staff downloads and hands the active ones to Import.ImportPeople, passing persidsetid and the ObligatoryButEmptyPersonGroup id as named arguments. Both the namespace and the context type have been renamed, so the using and the constructor must change to CSBeHereEFModel and CsbehereDbContext. The ImportPeople call also no longer matches, and the named arguments do not map onto the current parameter list.

I'll pass the arguments positionally: persidsetid, then null for the slot before the group id, then the obligatory-but-empty group id. The missing-course strategy now has to be given explicitly. I'll use MissingCourseHandlingStrategy.Create, the same value the Stravne import now uses in place of AddForced. The trailing false is probably the interactive flag and must be false here, because a scheduled job cannot open dialogs. I still need to check the ImportPeople signature to confirm the order and what the null slot means. The sibling Edookit export job needs the same context rename. A test should pin down that only AktivniEvidence people reach the import, that a missing course is created rather than left out, and that no interactive path runs.